Three track-editor behaviours need fixing.

First, after a track is removed, the selection no longer points at the track the user chose. Removing a track that comes before the selected one should keep that same track selected, and its index should shift down by one.

Second, dropping a pattern onto a block that has been laid out again after an engine update delivers the drop more than once. One drop should produce exactly one end-of-drag event.

Third, a drop that changes nothing should not disturb the next drag. A pattern dragged from the library afterwards should still be inserted.

I am tracing three faults in the track editor and want this test file to pin each one. When a track is removed, only the pattern and instrument containers drop their entries. mTrackTable keeps the old entry and mIdxSelected is left unchanged, so getIdxSelected and getSelectedMETrack can point at the wrong track or past the end. The fix also removes the row from mTrackTable. If the removed track was the selected one, mIdxSelected becomes -1. If the selection sits after the removed track, mIdxSelected moves down by one. My test selects track 2 through its pattern lane and removes track 0. It then expects two tracks, an index of 1, and the very same engine track that song.Track(2) returns.

The duplicate drop comes from the pattern lane's layout code. It subscribes DragDrop, DragOver, DragEnter and DragLeave every time it positions a GuiPattern, including controls it reuses. After each rebuild, a reused block therefore has one more handler. I move the subscriptions to where a control is first created, which gives one set of handlers per control. Unsubscribing before each resubscribe would also work, but it is noisier and easy to get wrong.

To test this, I host song.Tracks in a small Panel that implements IGuiEventHandler and counts END events of GuiEventDragDropPattern. I call MusicEngineAccess.me().update() so the lane is rebuilt, then invoke the protected OnDragDrop on the second control of track 0's lane through reflection. The count must be exactly 1.

The no-op move path returns early in three cases: the dropped pattern is the destination, its successor is the destination, or it is dropped at the end of its own track when it is already last. Those returns skip the reset at the end of the END handling, so the drag fields stay set. Probably the stale source state then makes a later library drag be treated as a move. I would rather record an unchanged flag and skip only CCmdMovePattern, so that control still reaches the reset. That keeps the existing checks intact.

The extended DropInFrontOfItselfOrItsSuccessorChangesNothing test first makes a drop that changes nothing, with no undoable command. It then sends a BEGIN from a GuiPatternSelectPanel carrying pattern 2 of the library and an END on the lane with no destination pattern. It expects "Chord C@4" to be appended. Separately, the track-selection handler casts a GuiTrackInstrument sender to GuiPattern, which throws. It should look the sender up in the instruments container instead, and that fix has its own test elsewhere.